The `FilteredCollection` constructor casts the incoming collection to `INotifyCollectionChanged` twice and stores the result in a cryptic local `nc`. This makes it harder to read and invites mistakes. It should do a single cast under a descriptive name, with behavior unchanged.

In the constructor I assign `collection as INotifyCollectionChanged` to `nc`, but then the null check casts `collection` again instead of testing `nc`. It works, since both casts give the same result, but the redundancy reads as if the two expressions might differ. The name `nc` also says nothing. I'll rename the local to `notifyCollectionChanged`, test that variable in the null check, and pass it to `WeakEventManager.AddHandler`. That way the value checked is exactly the value subscribed.

I could swap to a pattern match (`is INotifyCollectionChanged x`), but a plain rename keeps the existing style and the smallest footprint. Behavior stays the same: a collection that doesn't implement the interface still throws `ArgumentException`, and the handler is still `OnCollectionChanged` on the `CollectionChanged` event. Nothing else needs to change. Any existing test for the non-notifying case should still pass, along with one confirming that filtered updates follow source changes.